In FormulaPanel, the formula-text handler calls helpers with meaningless names: `az.ValueConverter.der`, `Logging.ErrorLogger.dit` and `Resources2.StringTable.gpu`. That makes the code hard to read and review. The calls should use descriptive names that say what they do, with behaviour left exactly as it is.

In the formula panel, the handler reads the source cell's value from the row and converts it to text with `az.ValueConverter.der`, defaulting to "". It hands that to `cell.bbz` and pushes the cell's value into `UFormulaBar1`. Any exception goes to `Logging.ErrorLogger.dit` with the message `Resources2.StringTable.gpu(92632)` and is swallowed, so nothing escapes into the grid's RowsLoaded event. The names say nothing about intent. The same helpers are being renamed across the project: `der` to `ToText`, `dit` to `LogError`, `gpu` to `GetString`. This file has to follow, or it stops compiling.

I am swapping only the call names. Arguments, the 92632 string id and the catch-and-log shape all stay. `cell.bbz` also has an unclear name, but it is outside this rename, so I leave it alone. For the test, a build pins down that every caller is updated. A check that the formula bar still gets the same text, and that an error is logged rather than thrown, confirms nothing else moved.